Saving and reloading the game between levels fails: the encrypt and decrypt routines in OptionScript build their IV from an ASCII string that is too short for the cipher's block. Saves should be written and read back reliably, so Continue resumes play.

Both the encrypt path, which uses r, and the decrypt path, which uses rr from Rijndael.Create() with PKCS7 padding, take sIV from System.Text.Encoding.ASCII.GetBytes("*DALSADEX**"). That string is 11 ASCII characters, so it gives 11 bytes. Rijndael's default block is 128 bits, and the IV has to be 16 bytes. The IV assignment probably sits a few lines further down and rejects the short array, so no save round-trips. The fix is to make the string exactly 16 characters, using the same literal in both places so that decrypt matches encrypt. I could pad or resize the array at runtime, but a literal of the right length keeps the two routines plainly identical.

Saves written with the old value probably never succeeded, so I expect no migration is needed, though I should check whether any old saves exist. The Xusi suffix bytes and the key handling stay as they are. A test should end a level, pass through the shop, let the game save, then start a new Scene on the same save folder and press Continue. It should then check that the level, gold, defense skin and score all come back.